The soil/sleeve record exposes its properties under terse, cryptic names such as KoNC and nOCR. In the layer data grid these names appear in the automatic Ko calculation, which runs when the soil type or OCR of a layer changes and the auto checkbox is ticked. The record is being given descriptive property names, so this grid code needs to refer to the earth-pressure-at-rest coefficient and the OCR exponent by their clearer names. The computed Ko value, its rounding, and what the grid shows must stay exactly as they are now.

In the layer grid's cell-edit handling there are two places that recompute Ko when ActiveCheckBox is checked. The first is where a new soil type name is matched against CountryLookup.Project3D.Sleeves and SoilTypeIndex is set. The second is after OCR is parsed from the cell text. Both take the sleeve at the layer's SoilTypeIndex and multiply its KoNC by the layer's OCR raised to its nOCR. They round the result to 3 decimals, store it in the layer's Ko and write it to column 3 of LayerGrid2. The only problem is naming. The sleeve type's members are being renamed to descriptive names across the code base. The report modules are being switched to read UnitWeightTotal, FrictionAngle, Cohesion, UndrainedShearStrength and ConstantVolumeFrictionAngle, and SoilData to use FrictionAngle. Once KoNC and nOCR go away, this file will not compile until it uses KoNormallyConsolidated and NormalisedOcr instead.

I will swap the two member names in both expressions and leave everything else untouched. That means operator precedence (^ binds tighter than *, so the formula is KoNC · OCR^nOCR), the rounding to 3 places, and the order in which Ko is assigned and displayed. I could pull the repeated formula into a helper, since it appears twice. But that is a separate refactor and would widen a rename that should be purely mechanical. I will also leave the local variable style alone.

Before finishing I need to search the rest of the project for other reads of KoNC and nOCR, including any file save or load that maps these fields. I should probably also check the other members being renamed (KaP, KpP and so on), because SoilData also touches them. A test should fix a layer's OCR and a sleeve's two coefficients, then trigger both edit paths with the checkbox on and off. It should confirm that the same rounded Ko lands in the layer and in the grid as before.